The queue drawing class is named `aHH`, which says nothing about what it is. Code across the project, including the queue factory methods, command closures, placement tracking and displays, is hard to read, and one file already aliases it as `QueueShape`. Give the type a descriptive name used consistently everywhere, with no change in behaviour.

Right now `CreateQueue` and `CreateNamedQueue` build and return an `aHH` and pass it to `AddObject<aHH>`. The named variant also sets `AttachedObject` from `element.GetObject()`. The name is opaque, and someone already added `using QueueShape = App.Drawing.aHH` elsewhere, so `QueueShape` is the name people reach for. The cleanest fix is to rename the class itself rather than add more aliases. Aliases would leave two names for one type and would not help readers who meet `aHH.AlignmentType` in comments or generic arguments.

In this file the change is only the return types, constructor calls and generic arguments. Construction logic and the `isFirstInSeries` handling stay as they are. Everything that names the type has to move together:
- the overrides in other token hosts, which must still match the base signature
- the command closures and their comments
- the `using static` import
- the `Stack` in the placement context

The old alias line can probably become redundant or self-referential, so it needs a look. A build that compiles cleanly is the main check. A test could confirm that `CreateNamedQueue` still returns an object with `AttachedObject` set.